The customer/supplier (cari) list and its edit dialog no longer match the party model the rest of the app uses. The list reads a code, group, debt and credit stored on each card, and the edit dialog writes the group to a different property than new cards use. The debt and credit columns should come from the party's actual ledger balance, not from stale fields. Opening or editing a row should lead to the party statement and party editor screens. Edited cards should keep their group the same way new ones do.

Right now `CariListScope.Refresh` fills each grid row from `x.Code`, `x.Group`, `x.Debt` and `x.Credit`, and works out the balance column as `Debt - Credit`. But the cards in `app.caris` are `PartyCard` objects, and the save path already builds them with `Id`, `Name`, `Type` and `GroupName`. The list is written against an older shape of the card. Even where those members still resolve, stored debt and credit figures can drift from the real movements. The balance the user sees should come from the data layer, keyed by party id. `ShowDetail` and `Edit` have the same problem. They look a row up by `Code` and send it to `CariDetail` and `EditCari`, while the rest of the app now routes party work through `PartyStatement` and `PartyEditor`.

My plan is to compute one signed balance per row with `app.data.PartyBalance(x.Id)` and derive all three money columns from it. The debt column shows `Math.Max(0, b)`, the credit column shows `Math.Max(0, -b)`, and the balance column shows `b` itself, all formatted "N2". So a positive balance reads as debt, a negative one as credit, and a zero balance shows 0.00 in both. I could keep separate debt and credit totals per party, but that would need two ledger passes. It would also show gross turnover where the old columns looked like a net position. A single signed figure split by sign keeps the columns consistent with each other. The first column becomes `x.Id`, and the group column becomes `x.GroupName`.

Because `ShowDetail` and `Edit` read the key back from column 0 and match on `x.Id`, the id has to stay in that first column. `CellDoubleClick` still ignores header clicks (`e.RowIndex >= 0`) and calls `detail`, so double-clicking a row now opens the statement. The cast to string matches the "CR-0000" style ids. `First` still throws if no card has that id, which should only happen if the list changes under the grid. The search on `Name` and the type filter (index 0 meaning all types) stay as they are.

In `CariSaveScope.Save`, the branch for new cards already sets `GroupName`, but the branch for existing cards assigns `editScope.item.Group`. I'll make that branch assign `GroupName` too, so an edited group lands in the same property the list now reads. Otherwise an edit would seem to do nothing. The name check, the trimming, closing the dialog and calling `Customers()` stay the same.

This file also holds a small `jq` partial class with `ResizeFooter` and `FocusBack`, which works on `footer`, `actions` and `back`. It doesn't belong with the cari scopes, and the footer layout is being reworked in the other partial files, so I'm taking it out of here. Since `jq` is partial, I still need to check that nothing else subscribes `ResizeFooter` or `FocusBack`, and that no other part of `jq` relies on the fields they touched.

A test should pin down three things. First, a party with a negative ledger balance shows 0.00 debt, the absolute value as credit, and the negative figure in the balance column, and a positive balance shows the mirror of that. Second, double-clicking a data row opens the statement for the party whose id is in column 0, and Edit opens the editor for that same party. Third, editing an existing card's group updates `GroupName`, so the refreshed list shows the new group.